The resource panel tests build fake listings whose asset URLs point at a hard-coded external host, not at the local test server. Any test that follows or fetches those URLs reaches outside the harness. The listed assets should be served by the in-process test server, so the tests stay self-contained.

Right now `Items` is a static helper that builds the JSON list body, and each entry's url is a fixed external host plus the name. The test class already owns a `server` (disposed in `Dispose`) that exposes an `Address`. So the data the panel receives points somewhere the harness does not control. If the panel, or a test, downloads an asset from that URL, it goes off-box and probably fails or hangs. The simplest fix is to prefix each name with `server.Address`. That needs the helper to stop being static so it can read the instance field. I'm concatenating the address directly with the name, which assumes `Address` ends with a separator. That still needs a check.

The multi-type panel tests hand-write the same kind of list for rain and wind with the same external host. They need the same switch to `server.Address`. Tests that exercise downloads can then route those paths on the server and assert the fetched content and md5 handling.